The imported-scene mapper no longer builds against the current domain APIs. The stable identity helper it calls to derive deterministic scene GUIDs has a new name, and the animation entry's easing argument is now a named override. The mapper needs to use the current names so slides keep deterministic, collision-free IDs and an imported animation's easing still reaches the entry.

Today ImportedSceneMapper derives scene IDs in two places through StableWireIdentity.ToInternalGuid. One is the duplicate-slide loop, which rehashes "duplicate-slide:{originalId:N}:{++collision}" until usedSceneIds.Add succeeds. The other is the PreserveSource branch, which falls back to "imported-slide:{slideNo}:{slide.Name}" when SourceId is null. The helper is now called StableSerializedIdentity, and the native model projection uses that name with a using of CallaVia.Studio.Domain.Serialization. I rename both call sites and keep the seed strings exactly as they are, so existing imports produce the same GUIDs. I probably need the same using here too, which I still need to check. The animation entry constructor now takes easingOverride rather than easing. Passing animation.Easing under that name keeps the meaning that a source easing overrides the preset default.

I don't add an alias for the old helper name, because the other callers move to the new one. A test should check that a given SourceId still maps to the same GUID as before. It should also check that two slides sharing an ID get distinct, deterministic IDs, and that an imported easing survives PresetMaterializer.Apply.